The binary archive used for JWW/JWS/clipboard data has one overloaded primitive, `X`, that moves a field in either direction. It is called on every field in the header, record and image serializers. The name says nothing about what it does. Anyone reading `ar.X(ref p->m_nLayer)` has to go find `JwArchive` to learn that it reads or writes the field depending on `IsStoring`. The primitive should carry a name that states its purpose, and every caller should use it. Behaviour, byte layout and version handling must stay exactly as they are.

`JwArchive` exposes a family of overloads all named `X`. There are single-value forms taking `ref byte`, `ref ushort`, `ref int`, `ref uint` and `ref double`, each pinning the value and passing it to `Raw` with its width. There are array forms for `double*` and `uint*` that take a count. A further overload on `ATL.NativeHandle*` handles CString length prefixes and the Unicode marker. Whether each call reads or writes depends on `IsStoring`. The record serializer in this file calls these overloads throughout: in `SerializeBase`, per kind in the data switch (line, arc, point, text, solid, block, dimension, list), and for image names. Other files call them for the JWW header, the JWS header, the clip header and `SerializeVersion`.

The problem is readability, not behaviour. A one-letter method name is opaque. In places like `ar.X(&m->m_dSizeX, 4)` you cannot tell at a glance that it moves four doubles in whichever direction the archive runs. `Serialize` states the intent. It matches the verb already used by the surrounding methods (`SerializeBase`, `SerializeData`, `SerializeVersion`), so the call sites read consistently.

I considered splitting the overloads into `Read` and `Write` or giving each width its own name, such as `Int` or `Double`. I am rejecting that. The whole point of the symmetric design is that one call sequence describes the layout for both loading and storing, and separate directions would double every serializer. Per-type names would also break the pattern where `ref` fields pick their width through overload resolution. `Word` and `DWord` already exist as value-returning helpers for the cases where a result is needed. Their names stay, and their bodies only need to call the renamed overload. So this is a pure rename of all the `X` overloads to `Serialize`, with arguments and overload choice left unchanged.

The one edge case is overload resolution. Every call must bind to the same overload it binds to now. Since only the name changes and the parameter lists stay the same, each call should resolve as before. The `(ATL.NativeHandle*)` casts on layer names and the `&l->m_strName`-style string fields still need to reach the CString overload, not an array form. The list-time dance, which copies `m_time` into an `int`, serializes it and writes it back as `uint`, keeps working because it calls the `ref int` overload. I should make sure no `Serialize` member already exists on `JwArchive` that would collide with the new overloads.

Every caller has to change together or the build breaks: this file's record and image code, the header serializer with its `Rows` helper, the JWS/clip header code and `SerializeVersion`, plus `Word` and `DWord` inside the archive. After that I will search the project for any leftover `.X(` on a `JwArchive` to catch callers I have not touched, such as `ar.List` or other helpers that may use the primitive internally.

A test should pin down that the bytes are unchanged. Round-tripping a sample JWW and JWS file through load and store should give identical output. Records of each kind should be included, especially a text record (which covers strings), a solid with pen colour 10, a point with pen style 100, and a file at or above versions 351 and 420 so the conditional fields are exercised. If earlier byte-level outputs exist, comparing against them confirms the rename changed nothing.